The business-rule classes refer to domain types with the partial name Common.Domain.X. That name resolves by walking outward through the enclosing namespaces, so any namespace segment called Common added nearer to the rules breaks or silently redirects it. Rule type references should always resolve to the ZALNETIA.Common.Domain types.

SetNotesTypeCode lives in ZALNETIA.Core.Manager.BizLogic.Rules.Note.Pre. It implements IBizPreRule<Common.Domain.Note>, and its Process signature uses the same partial name. C# resolves Common by searching the enclosing namespaces from the innermost outward. Today that search reaches ZALNETIA.Common. If something like ZALNETIA.Core.Common or a Rules.Common namespace exists or is added, the lookup stops there, and the build either fails or picks the wrong type. Note is already written with a qualifier because a bare Note would collide with the Rules.Note namespace segment. That shows how fragile these names are.

I'll spell out ZALNETIA.Common.Domain.Note in full, in the interface argument and in all three positions of the Process signature. A using alias or global:: would also work. Full qualification is short and reads the same in every rule file, and the same edit goes into the other pre-rules for Note, CustomField, FileAttachment, Folder, TestStep, Workflow and Test. The method body, the null check on newEntity and the rule's logic stay as they are. The main check is that the project compiles and that the rules are still registered and resolved against the same domain types, with existing rule tests unchanged.